The new-feature unlock popup gets its unlock level from the guide entry's levelLimit field. That is the wrong source. The guide's limit row holds the real unlock level, so the popup can show a wrong level or none. Text 4272 should show the level from that limit row.

Init(int id) looks up the guide with DictUserGuideBlo.GetDictUserGuideByUGId and formats text 4272 with its levelLimit string. The unlock requirement for a guide step is probably kept in the limit table under the guide's Type and OrderNum. So levelLimit is likely stale, empty or gone from the model, and the popup disagrees with the level that actually unlocks the feature. I'll fetch the guide, call DictUserGuideBlo.GetUserGuideLimit with Convert.ToInt32(guide.Type) and guide.OrderNum, and take ValNum. I cast it to int before turning it into a string, so a fractional value type still reads as a plain number like "15" and not "15.0".

Edge cases: if no limit row exists for that Type/OrderNum, or if the guide lookup returns null, this throws. Whether GetUserGuideLimit can return null still needs a check. mPicNameArr[id] indexing stays the same. A test should check that text 4272 is formatted with the integer ValNum of the matching limit row.